When a transfer of document lines or invoice customer movements to the company server fails partway, the error is swallowed silently and the user thinks everything went. The transfer should tell the user it failed, and that the untransferred rows are still on the device.

Two transfer routines in this class catch everything with a bare catch. The first handles a detail table named by evrakDetay. The second is the CARIHAREKET connection used for invoice customer movements. Each catch only closes the connection. Rows that were never sent keep AKTARILDI=0 on the device, but nothing tells the operator. So a missing VAT rate on one line, or an unreachable server, looks like success. The fix I want is small: catch the exception and show a MessageBox with ex.Message. For the detail transfer the message starts with evrakDetay, so the user knows which table stopped. For the invoice movements the message is fixed. Both say that untransferred rows stayed on the device. I'm not adding retry or rollback. Earlier rows that already went stay sent, which matches how the loop works today.

Tests should pin two cases. In the first, a STOKHAR batch where one line has a null VAT rate: the first line reaches the server, the bad line stays AKTARILDI=0, and the message appears. In the second, a bad endpoint for the invoice movement transfer: the row stays on the device and the message appears. The tests need to capture message boxes so the message can be checked without a real dialog.